The Controls source files carry a long header of using directives for namespaces they never reference. Examples are Common.Command, Message.Union, PlayerS, ClientS and UnitTemplate.Debris. This clutters every file and hides the real dependencies. The headers should import only the namespaces each file actually uses, and behaviour should not change.

This file opens with a block of using directives that looks copy-pasted, since near-identical blocks appear in other Controls files. Many of its namespaces are never referenced in the body: Common.Command, Common.ExportEntity, Message.Union, Message.Effect, Message.Unit.SubClass, Message.UnitConfiguration, Message.Inventory, CommandParameter, PlayerS, Message.Arcanite, ClientS, UnitTemplate.Debris, Message.Unit.Event and UnitTemplate.Unit. I'll drop those and keep the ones still in use, such as Common.Unit, Common.CommandBase, Message.Unit, Message.Ressource, Client.CommandRendering and Controls. The same cleanup goes to the sibling headers, some of which also carry a duplicate Message.Unit line, and to the alias lists in the Player.OrderTree files.

Removing a directive is only safe if no type name in the body resolves through it. A mistake there shows up at compile time as a missing-type error, so each removal needs a check of identifiers, and I should watch for extension methods, which have no visible type name at the call site. A later import can also make a name ambiguous. A clean build of the project is the test that matters, and there should be no behavioural difference.